The header and address parsing helpers on SaveMailbox are hard to follow because their names do not describe what they do. A method called getHTMLPersian turns text into one char per byte. getRecordDataSet pulls an address out of LegacyExchangeDN data. isSpamRegex checks for markup. Parameters such as bVal, destinatation and removeSpecialChar are no clearer, and some callers use a name that gives no hint at all. Please give these methods, parameters and locals descriptive names, fixed at every call site, without changing what the parsing produces.

This file holds a set of parsing helpers whose names describe something other than what they do. getHTMLPersian has nothing specific to Persian or HTML. If isUTF8Encode2 rejects the input, it copies the input through. Otherwise it turns each byte into a char, drops zero bytes when its bool is set, and trims the result. isSpamRegex only tests for four characters followed by "><?", which the caller then counts as UTF text. getFromMime4Net, getMessageIdWithoutAt, getRecordDataSet and removeReduntData have the same problem. The last two also take a ref parameter whose name hides its role: removeSpecialChar is really the address being built, and targetMessageId in removeReduntData is just the result. Readers keep having to trace the bodies to learn what each call returns.

I am choosing names from what the bodies do. getHTMLPersian becomes ToUtf8ByteChars, with result and dropNulls as its parameters. isSpamRegex becomes LooksLikeMarkup. getFromMime4Net becomes DecodeEncodedWordsOrEmpty, getMessageIdWithoutAt becomes ParseHeaderFields, getRecordDataSet becomes ExtractLegacyDnAddress, and removeReduntData becomes ExtractValueFromLines, with result, text and mode as its parameters. The first parameter of removeSpecialCharater becomes text, because its callers pass far more than message ids. In the marker scan, the locals HashId1Pos and HashId2Pos become startMarkerPos and endMarkerPos, so the "nearer marker wins" rule reads directly. The charset field r43YVifIaw has a name whose meaning is unclear. I am renaming it messageCharset, since it is compared against the HPW and Win resources to rule out UTF.

I am keeping this a pure rename and not tidying the logic at the same time. The bodies rely on exact conditions: IndexOf results compared with > 0, a fixed step of 2 past adjacent markers, Trim character sets, and the "fill only when empty" rule in ExtractLegacyDnAddress. A rename that leaves every expression intact is much easier to review than one that also reworks control flow. For the same reason, removeSpecialCharater keeps its current name. Only its parameter changes, so its many call sites stay stable.

Other files have to follow. The body and address code calls getHTMLPersian and needs to call ToUtf8ByteChars. Several places call the cleaner through a name that is unclear, PjVHZZO7WK, with the same arguments. I am pointing those calls at removeSpecialCharater, which the nearby comments describe as doing that cleanup. I still need to confirm that the two really behave the same before relying on it. Where messageCharset is declared and assigned also needs a look, because the field lives outside these methods. In the same broader pass, LoadMessageHeaders gets clearer parameter and local names, and the progress-bar control is referred to as pbarMailBoxMessageList.

The main edge cases concern name collisions. In ExtractValueFromLines, the new parameter text has to coexist with the existing local SearchPoint, and nothing else in scope may already be called text. The same goes for result. In ExtractLegacyDnAddress, prevSpecialChar stays as it is and simply holds the previous address. In ParseHeaderFields, the renamed DecodeEncodedWordsOrEmpty calls have to keep passing an empty second argument. Because ref parameters are renamed, any caller using named arguments would break at compile time. That is a useful check rather than a risk.

For tests, I want characterization tests that pin down outputs rather than names. ToUtf8ByteChars should pass non-UTF input through unchanged and should strip zero bytes only when dropNulls is true. LooksLikeMarkup should match only the four-characters-then-"><?" shape. For sample header blocks, ParseHeaderFields should produce the same message id, From, To and CC as it does now. ExtractLegacyDnAddress should leave a non-empty address untouched and fall back to CurrentEvenID when no token is accepted. Running these before and after the rename confirms that the output stays exactly the same.